Each test class in the member app's job tests has its own private helper that creates an app, signs in anna@example.com with her password, and sometimes opens a side menu entry. The copies have drifted apart: one always opens Trainers, one requires an entry, and one never opens anything. I want a single shared way to get a signed-in app, optionally on a given menu entry, so the tests read the same and stay in step.

In TrainersTests the private static SignedIn creates a new App, calls SignIn with anna's credentials, opens "Trainers" and returns the app. Every test here wraps it in a using block. The same body is repeated in the settings, workout and purchase test classes. Each copy differs only in whether it opens an entry, and whether that entry is fixed, required or optional. That duplication is the whole problem. If the sign-in credentials or flow change, four places must be edited.

The settings copy already has the most general shape: an optional entry, opened only when it is not null. That is the shape I move onto App as a public static SignedIn(string entry = null), placed next to SignIn and Open, which it uses. I prefer a factory on App over a shared base test class because App already owns SignIn and Open, and the test classes have no other state in common. Here I delete the local helper and call App.SignedIn("Trainers") in each of the three tests. The other classes pass their own entries, or none for the purchase, profile, password and social feed tests. Behaviour must stay exactly as before, so the existing assertions are the check. No new test is needed.